When the port dialog offers a port and the main window then refuses it with "This port is not connected to LCIC-4CH. Select, please, another port", the user should be able to go on. The refused port should no longer be offered, and the next row they click should be tried. On Mono, a mouse click on the list raises the list's Click before the highlight's events. Picking rows therefore has to work in that order, not only in the Windows order. Otherwise the user can get stuck on a bad port and never reach the controller.

Today the tests drive the port dialog through two helpers. OnDialog polls every 200 ms and runs the user's step as soon as F_SEL_PRT exists and is visible. ClickRow first highlights the row by setting Port_LIST.SelectedIndex, then invokes the list's OnClick. That is the Windows order. Mono's list raises Click first and only then the selection events. Any handler that reads the selection inside Click sees the old row, or none, and the tests hide this. Reversing ClickRow so that Click comes before Highlight makes every existing test run in Mono's order. The dialog's own handling probably needs a look so that it reacts to the highlight rather than to Click.

The case from issue 15 needs two rounds of the dialog. The first pick is refused, the dialog is asked again, and a second pick is made. A nested OnDialog with the current check would fire as soon as F_SEL_PRT is visible. That could happen before the main window has rejected the first port and reopened the dialog, so the second click would land on the old round. I prefer an optional readiness predicate on OnDialog to a fixed delay or a second helper. The test passes Function() gSelectedPort = -1 as the sign that the dialog is asking again. Existing callers pass nothing and keep their behaviour, because a missing predicate counts as ready.

For the new test, socat makes a COM4 link that just echoes through cat. It is a pseudo-terminal, but it is no LCIC-4CH. ControllerLink(3) stands in for the controller on COM3. The outer step clicks "USB Serial Port (COM4)". The inner step records the list's items and clicks "USB Serial Port (COM3)". TorlatoJobTests.Answer answers the refusal message with OK while master.Show runs.

The test should pin down several things. The refusal text must be exactly "This port is not connected to LCIC-4CH." followed by vbCr and "Select, please, another port". The main window must end with m_LCICPort equal to 3. At the second ask, the list must read "Communications Port (COM1)|USB Serial Port (COM3)", so COM4 is gone and the other ports keep their order. The test waits for the COM4 link file to appear before opening the dialog. It kills the socat process inside the Using block, so the link does not outlive the test.